Each time GaV3Manager is created, its analytics handlers are subscribed to the game events again and are never unsubscribed, even on reset. Repeated Create calls therefore stack subscriptions, so user IDs, scene loads, tutorial skips, focus loss and quit get reported several times. Each event should fire its handler once.

Right now Create subscribes OnSetUserId to createUser and enterServer, OnLoadScene to sceneLoad, and further handlers to tutorialSkip, loseFocus and quit. Nothing ever unsubscribes them. The existing comment even admits that repeated Create calls stack the subscriptions. OnReset stops the session, disposes impl and destroys its GameObject, but the static handlers stay attached. After a reset they can still fire against a destroyed impl. After the next Create they fire twice.

I'll add one static helper that unsubscribes all six handlers. Create calls it just before subscribing, and OnReset calls it as well. Unsubscribing a delegate that isn't attached is a no-op, so calling it first in Create is harmless on the first run. It also covers a Create with no reset in between, which a reset-only fix would miss. The comment needs updating to match. A test should call Create twice, or Create, reset, then Create, raise each event once, and check that each handler runs exactly once. It should also check that no handler runs after reset alone.